The change overview before saving gets group, document and photo edits wrong in some cases. An address built the way the Google backup builds it (new groups, photo and document attached before the address is added) may not be credited with those changes. Reverting does not give back a photo that was removed from an address, and the cached search text can stay stale after a revert. Each change should be credited to its address, and a revert should fully restore the stored state. Contact photos should also be downloaded only once until they are evicted from the cache.

The analyzer finds the owning address through navigations. For a group link it uses `link.Adresse`, for a document `document.Adresse`, and for a photo `OwnerOf(context, foto)`. Those navigations are not always set. Take an address put together the way the Google backup does it: new `Gruppe` objects, a `Foto` and a `Dokument` hung on it before `context.Adressen.Add`. The join entities and dependents are then created by fix-up, and their back-references may never be filled. The same happens when a photo or document is taken away, because the navigation is cleared. In both cases the change is counted against nothing. I plan to look up the owner from the entry's foreign key value instead: `AdressenId` on the link, `AdressId` on the document and the shadow `AdresseId` on the photo. The key is still there when the navigation is gone.

Reverting has a similar gap. For a deleted entry the revert copies the original values back and marks it `Unchanged`. A photo that was removed from its address carries a pending conceptual null on its key, so the next `DetectChanges` deletes it again. I will handle a deleted `Foto` as its own case. I clone the original values, detach the entry, track the same object again, and write the stored values into both current and original. It then returns to its address as unchanged. Documents may still go through the ordinary `Modified`/`Deleted` branch. I want the test to show that this is enough for them too, rather than assume it.

Stale search text comes from EF writing straight to backing fields. The setters that drop the cached `SearchText` never run, either on load or when `SetValues` restores originals. Switching the model to `PropertyAccessMode.Property` sends every write through the setters. I could invalidate the cache by hand inside the revert code, but that would not cover loading. The model-wide setting fixes both places at once. While I am in this area, `DisplayName` should trim first and last names, so that " Max " and "Max" show the same.

This file is the test side of all that. The first test should stop using `AddSample` for the main address. It should build the address exactly as the backup does: groups not yet in the set, photo and document attached, all before the add. That way the rest of the test runs against the object shape that actually breaks.

The revert test needs a stored photo and document on the sample. After reopening, it must load the `Foto` reference explicitly, because it is not loaded by default. It then changes `Ort` and checks that "gansingen" appears in `SearchText`. It clears groups, photo and documents, and expects the expander text to contain "Gruppen, Ort" and "Dokumente, Foto". Those combined strings pin both attribution and grouping under the one address. After the revert, the test checks several things: `Ort` is back, the search text no longer holds "gansingen", the photo bytes are 9 again, and the document path and group are restored. A fresh analysis must then find no changes. The existing check that a trimmed-equal `Vorname` is no real change stays.

For the photo cache I want a test that counts real HTTP requests. I grab a free loopback port with a `TcpListener`, stop it, and start an `HttpListener` on that port. The listener serves a 2×2 PNG and increments a counter on each request. The URL carries a fresh GUID so other tests cannot have warmed the cache. The first `GetPhotoAsync` must decode the image with width 2, and the second must not hit the server. After `RemoveFromPhotoCache` the third call has to download again, which makes the request count exactly 2.